When a map object's visual GameObject is found again for an entity, for example on re-registration or reconnect, the map monitor attaches a second MapObjMonitor and EntityMoveMonitor instead of reusing the existing ones. The duplicates cause double handling. Each visual object should keep exactly one of each, bound to the current entity.

Right now, once FindVisualObj returns a GameObject for obj_name, the code calls AddComponent<MapObjMonitor>() and AddComponent<EntityMoveMonitor>() unconditionally and then calls SetEntity(obj) on each. If this path runs more than once for the same visual object, every pass stacks another pair of components. The old ones probably keep reacting to their previous entity, and now there are several monitors driving the same object. Unity's AddComponent doesn't check for an existing instance of the type, so that's the cause.

I'll look up each component with GetComponent first and add one only when it's missing, then call SetEntity on whichever instance results. That rebinds the existing monitor to the new entity, which I prefer over destroying and re-adding, since Destroy is deferred and would leave a frame with two instances. I still need to check that calling SetEntity a second time cleanly replaces any subscriptions the old entity held. A test should run this path twice for the same obj_name and assert there is one component of each type, bound to the latest entity.